In `AddMetaDataToCache`, the local variable holding the `ERezeptMetaDataCache` instance is named `meldungenCache`. That suggests it only holds Meldungen. In fact the method also puts HTML Abgabedaten, HTML Verordnungen and the ERezeptId-to-pic/month mapping into the same cache. Readers can misread what the method does. Please give the variable a name that matches its real contents. Behaviour must stay exactly the same. This is a readability cleanup only.

`AddMetaDataToCache` gets the singleton from `ERezeptMetaDataCache.getInstance()` and keeps it in a local called `meldungenCache`. It then checks four Base64-zip fields on the `ImageDataResponse`: `ListOfMeldungenBase64Zip`, `ListOfHtmlEAbgabedatenBase64Zip`, `ListOfHtmlEVerordnungBase64Zip` and `ListOfERezeptIdToPicNrJJMMBase64Zip`. For each one that is not null or empty, it turns the payload into a list with `XML2Entity<T>.getListOfTypes()`. It then calls the matching add method on the cache: `AddMeldungen`, `AddHtmlEAbgabedaten`, `AddHtmlEVerordnungen` or `AddPicJJMMApoIK`. Only the first of those is about Meldungen, so the variable name is left over from a narrower purpose and misleads the reader.

The fix is to rename the local to something that matches the type, `metaDataCache`, and update all four uses. I could rename the type or the method instead, but neither is wrong: the class name `ERezeptMetaDataCache` and the method name `AddMetaDataToCache` already describe the full scope. Only the local is out of step. A rename would reach other files and is not needed here. I am leaving the oddly spelled `listOfHTMLAbgabeDraten` alone too, to keep this change narrow.

The name is local to the method, so nothing outside it needs to change. The guards, the order of the calls and the argument values stay the same, so the empty-string and null cases behave as before. No new test is needed. Any existing tests that feed an `ImageDataResponse` with some fields filled in should still pass. They should show that each non-empty list still reaches its matching add method and that empty fields are still skipped.